The graphic server command set has no "play next" or "cut" actions today, so operators can't trigger them on any engine. Both should be available and do something sensible on every supported graphic server. Play-next should behave like playing, and cut should behave like clearing.

In this translator, the switch over GraphicServerCommand maps Play to "-1 RENDERER*STAGE CONTINUE" and Clear to "-1 RENDERER SET_OBJECT". PlayNext and Cut are new enum members, and they currently fall through to whatever default this switch has. That path probably sends nothing useful or fails. The engine has no separate primitive for advancing to the next item or for a hard cut. So I add them as extra case labels: PlayNext shares Play's stage continue, and Cut shares Clear's SET_OBJECT. I don't invent new command strings the engine may not understand.

The other server implementations get the same pairing. The page-based one reuses page:take and page:takeout, and the Magma engine reuses SceneMixIn and SceneClear, so every engine treats the new commands the same way. Still to check are any other exhaustive switches over the enum, such as script overriders. A test should assert that PlayNext yields the Play string and Cut yields the Clear string for each server.